Two problems in the SNMP job tools. First, when fetching the current link by BSSID, an access point that reports its MAC address separated by spaces never matches the requested BSsid, so that link is never found. Second, when applying settings, the EAP value is always sent even when no OID is configured for it. That fails on devices without one and breaks the whole set sequence.

In the current-link fetch loop, each row's BSSID from visitTable[4, index] is compared to snmpFunctionCurrentLinkFetchingRequest.BSsid after only dashes are turned into colons. The existing comment even notes that a space-separated value never matches. I want spaces normalised to colons as well, before the dash replacement, so that both the "aa bb ..." and "aa-bb-..." forms become the colon form the request uses. I keep the comparison exact and case-sensitive, as it is now. Case differences would still fail, and that may need a look separately. A test should feed a space-separated and a dash-separated table value and check both match a colon BSsid.

In the set sequence, the "Set Eap" step builds a new SnmpSharpNet.Oid from setOid[k].Oid without checking it. When that entry has no OID, this probably throws or sends garbage. I'll wrap only that build-and-SetSnmp in a null check on setOid[k].Oid. The k++ after it must stay outside the guard so the following entries keep their positions. A test should run the sequence with a null EAP OID and confirm the later sets still go to the right OIDs.